Consumers outside this assembly, such as UI views that display the command list, cannot read a command group's entries, and they cannot tell cheaply when those entries have changed. They need public access to the current entries and a cheap change indicator, so that views refresh only when the list actually changes.

Right now GetEntries is protected internal. It rebuilds retVec from srcEntries only when isRetVecValid is false, and the default entry is picked through PickDefault during that rebuild. Otherwise it hands back the same cached array. So the array's identity already changes exactly when the contents change. That makes it a natural version token, and I don't need a separate counter that could drift out of step with the cache.

I'm making GetEntries public, so the base class declaration and any other overrides probably need the same accessibility. I'm also overriding a Version property that returns GetEntries(). Reading Version forces a rebuild if the cache is invalid, which is fine. Callers compare by reference, not by contents. Anything that mutates srcEntries, or calls SetLastUsed with a new command, must still clear isRetVecValid, or Version goes stale. A test should check three things: Version keeps the same reference across calls when nothing changes, and it becomes a new reference after an entry is added or after SetLastUsed is called with a different command.